When a comms hardware change-of-state packet arrives for a device whose UID is not in the device cache, processing fails because the device info lookup comes back empty and is used anyway. These events should still be recorded, with the location text used as the device name, so that no event is lost.

Right now ProcessCommsHardwareCosInfo builds the device UID from _deviceType, the controller id and _locationNo + 1, then fetches deviceInfo from CachedManager. It passes that to HandleCommsHardwareDeviceName and later reads deviceInfo.Name for the EventCosInfo, all without a null check. The comment already admits the code assumes the cache holds the UID. When it doesn't, the name read throws, and HandleCommsHardwareDeviceName probably does too, so the event never gets built.

I'll skip HandleCommsHardwareDeviceName when deviceInfo is null and set DeviceName to deviceInfo?.Name ?? _location. That way a name that exists but is null also falls back. I'm not rejecting the packet early, because the rest of the event (time, address, data) is still valid and worth keeping. I'll rewrite the comment to describe the fallback. A test should feed a packet for an uncached UID and check that an event is produced whose DeviceName equals the location text. A second test should check that a cached device still uses its cached name.